The samples window's corpus list conflates the overall count with the count of samples that have no corpus. Users should see each corpus and the uncategorized samples as separate entries, plus a total and an entry for the remaining corpora, all correctly localized.

Today the sample statistics for a word such as "court" put 3 under the empty key next to 2 for "law", and the page total is also 3. So the empty key probably behaves as an overall figure rather than a count of samples with no corpus. The links box passes the chosen corpus straight to ShowSamples, with null mapped to the empty string. There is no localized "other" entry and no distinct total entry. I want the empty key to count only uncorpused samples, so the per-key values sum to the page total.

The links box reports the text it displays, so the window has to map both the localized "totalCount" label and the box's "other" text back to the empty corpus. The box also needs to be registered for localization so that text updates when the language changes. The test fixture probably needs extra samples, one in a "news" corpus and one with no corpus. The test should pin down law 2, news 1, empty 1 and totals 4, with paging still returning two samples.